A form-level validation error cannot be placed inside an EditForm unless it is tied to a model field. If it is given neither an Owner nor an Expression, it fails to build its field identifier. We want it to still report its error to the EditForm: the message should appear in the validation summary and block a valid submit. That way cross-field or whole-form rules can be expressed without a dummy owner.

Right now FSFormValidation's OnParametersSet builds the FieldIdentifier as new(Owner!, FieldName) whenever Expression is null. The null-forgiving operator hides a real null. When a caller leaves out both Owner and Expression, the FieldIdentifier constructor gets a null model and throws, so the component cannot even render. The simplest fix is to fall back to the component itself as the model: Owner ?? this. That gives each standalone instance its own stable identity. The existing comparison against _field still works across re-renders because the instance doesn't change. I prefer this over making Owner required or inventing a sentinel object. A shared sentinel would make separate instances collide on the same field when they share a FieldName.

For the test, I render an EditForm over a plain object, with an OnValidSubmit that flips a flag. Inside it go an FSFormValidation carrying only an Error and a ValidationSummary. After submitting the form, the summary should list exactly that one message and the flag should stay false. That confirms the error reaches the EditContext and blocks submission.